The MSMQ tests leave their queue and message objects undisposed once they finish. Each test run holds native queue handles and message resources until finalization. I want the tests to release everything they create when they end, so repeated runs do not pile up handles.

The send test builds `publicaSoapUSMS` (a queue), a `mensagem` that carries an `AdministrationQueue`, and calls `Send`. Then it asserts true and returns without releasing any of them. The receive test opens `fila`, sends `mensagem`, and reads back `recebida`. It checks the deserialized `pessoa` fields and also drops all three objects. MessageQueue and Message are Component-derived and hold unmanaged resources, so leaving them to the finalizer keeps handles alive across the test run.

I'll add explicit Dispose calls at the end of each test. In the send test that covers the administration queue, the message and the queue. In the receive test it covers the received message, the sent message and the queue. I'm choosing plain calls after the work over wrapping everything in `using` blocks. That keeps the existing layout and the comment about `Send` intact. The cost is that a thrown exception or a failed assertion skips cleanup. That is acceptable here because such a failure already ends the test. The assertions themselves stay unchanged.